The boost component is cluttered with guards for states that should never happen: a missing boosts dictionary, a missing list of available boosts, a boost type with no entry. Those guards quietly return defaults and hide broken level data or setup order. I want the code to assume the level's start condition is always applied, and to fail loudly when it isn't.

Right now the coefficient getters go through a private IsWorking helper. It checks that boosts is non-null, looks the type up with TryGetValue and only then reads isWorking. UseBoost repeats the same null and TryGetValue check, and Update returns early when boosts is null. The init loop also treats a null availableBoosts as "nothing available". The effect is that a boost component that was never initialised behaves as if all boosts were off, and nothing tells anyone. Since init adds one Boost per type, every lookup after init should succeed.

I'll index boosts[type] directly in the getters and in UseBoost, drop the helper, drop the null early-return in Update, and read availableBoosts.Contains straight away. I'm not adding a separate assert layer, because a KeyNotFoundException or NullReferenceException already points at the bad setup. Similar guards are coming out of the path, window and object code alongside this, so the style stays consistent. One thing still needs a check: whether the dictionary field is created at declaration, or whether Update could run before init. If it can, the early return was covering that ordering and not just bad data. A test should pin down that after init with a given list, exactly those types are available, that UseBoost on a ready boost starts it, and that the speed coefficients switch between the boost value and 1.